The Microsoft Store VIP retention dialog no longer fits the shared purchase-reporting callback or the relocated shared helpers, so it won't build. Purchases made from this dialog must still be reported, consistently with the sibling retention dialog.

Today, when the store purchase returns StorePurchaseStatus.Succeeded, the dialog calls EasyPayHelper.ReportPurchase with four values: the product kind from Utils.GetMicroSoftStoreProductKind, the amount in cents, the currency code and "microsoft". It then sends the buried point and closes with DialogResult true. The callback's signature has probably grown to seven parameters. The dialog also imports the SplitTesting namespace, and what it needed from there now probably lives in the core helpers namespace, so that import has to move too.

The sibling retention dialog gets the same treatment, and I should match it exactly: null, true, false for the three new arguments. I can't tell from here what the two flags mean, so I should check the delegate's declaration rather than guess. Elsewhere the product kind is now cast explicitly to MicroSoftStoreProductKind. This dialog passes the kind straight through, so no cast is needed here. A test should pin down that a successful purchase invokes ReportPurchase once with those seven values and that the dialog still closes with true.